After the last level of a day, the main scene does not run the day summary properly. The summary's steps, the mail reward and furniture gift popups, and the "next day" step never advance, and the desk character does not play its idle or action animations. Players should see the full summary: the title and day money, the day-2 mail reward that adds money when claimed, and the day-3 gift that unlocks the Clock (101). Then they should be able to start the next day.

The scene builder gives the DayAccount object and the DeskRole object an Animator with no controller. DayAccount's behaviour and the popups drive the summary by setting triggers and bools such as account, clickNextStep, showGov, showFurniture, getUpgrade and nextDay. The DeskRole scripts set Idles, randomAnim and the action triggers. With no controller those parameters go nowhere, so nothing moves. I'll build both controllers in code, in the same scene-building style as the rest, and attach them right here. The DayAccount controller needs the states that the step behaviour is bound to. The role controller needs an idle loop, random idles 2 to 4, and any-state actions for thumbUp, newDay and eventActions.

The gift has a second problem. The Clock reward decoration carries 1 in its last argument, while the first money decorations carry 0 and the Painting carries 2. For the day-3 gift to reveal the Clock, it probably has to sit at 0 as the first reward furniture. I should confirm how Decoration reads that value before changing it.

The main scene also needs the helper objects that sit beside the game objects, such as screen adapters and music. I'll add a hook for them before Build.Done, even if it starts empty. Tests should cover three things: the day-2 summary shows "Day 2 Done" and the day's money, and the mail claim adds an amount within the expected range. On day 3, the Clock is absent before the gift and present afterwards, and 101 is saved in RwdDecorationIDs. NextDay resets DayTotalMoney and lays out day 2's customers.